When a UI alpha tween runs with auto-play on, the fade never visibly reaches its target. At the moment it should land on the end alpha, the image jumps to the opposite value instead, which shows as a one-frame flicker at every turnaround. Each fade should finish exactly on its own end value before the reverse fade begins.

In both the fade-in and fade-out branches, once fTime reaches 1.0 the code first handles auto-play and only then snaps TargetImage's alpha to fEndValue. The comment in the fade-in branch says FadeOut resets fTime and swaps the start and end values. So with bAutoPlay set, fEndValue already belongs to the next fade when the snap happens, and the image lands on the wrong end. For example, a 0→1 fade-in snaps to 0 instead of 1. The fade-out branch probably behaves the same way through its auto-play call, though I still need to check what that call does to the values.

The simplest fix is to do the snap first, while fEndValue still holds the current fade's target, and then run the auto-play or stop logic. I could cache the end value in a local instead, but reordering keeps each branch tidy and needs no extra state. Without auto-play nothing changes, because setting bFadeIn or bFadeOut to false leaves fEndValue alone. A test should check that on the frame fTime crosses 1.0 with auto-play on, the alpha equals the finishing fade's end value and not the next fade's.